When the API is unreachable or one of its calls fails right after sign-in, the client can crash. The work that runs after a user is authenticated includes loading client settings, the push public key and the telemetry key, checking push notifications, and starting App Insights. It runs in an async void event handler, so any exception thrown there goes unobserved and can take down the whole app. A failure in this optional setup should be logged, and the user should stay signed in with a working app.

OnUserServiceUserAuthenticated is async void because it subscribes to the user-authenticated event. It awaits GetClientSettingsAsync, may write the push-enabled flag to local storage, then awaits ObtainPublicKeyAsync, ObtainInstrumentationKeyAsync and CheckPushNotificationsAsync, and finally initializes appInsightsService when there is an instrumentation key. None of these calls is guarded. An HTTP failure in any of them escapes the handler. With async void nobody observes it, and off a synchronization context it can end the process. The existing doc comment already admits that exceptions here are not observed.

I wrap the whole body in one try/catch and log with logger.LogError. Catching around each step would suggest partial recovery, but the steps depend on one another: the public key has to be loaded before CheckPushNotificationsAsync. So the simplest honest behaviour is to stop at the first failure and log it. I leave the ordering and the "only overwrite when PushSubscriptionExists" rule exactly as they are. The user service's own async void handler for authentication-state changes has the same problem and needs the same treatment. While I'm there, a user with two claims of one type, and signing out and in again, probably need fixes in that service too.

A test should make the users call or the client-settings call throw. It should run the sign-in off the test context, as the browser would, then assert that the failing request was made and that the user is still authenticated afterwards.